The base dialog form's logging calls do not line up with the level names that the shared logging class in XCM (`clsSysMst.logLevel`) defines. The project probably no longer builds cleanly against the current library, and the level each message lands at is uncertain. I want every logging call in this form to use the library's own level names. Routine user actions such as opening, closing, pressing Execute, F7 and F12 should keep logging at the normal level, and internal steps should keep logging at the debug level. The other screens moving to the same library need the same fix, so that log filtering behaves the same everywhere.

This form calls the `log` helper at each entry point. The FormClosing handler, the close button (btn004), the execute button (btn005), `F7KeyProc` and `F12KeyProc` pass `clsSysMst.logLevel.INFO`. The internal routines `EndProc`, `FormClosingProc` and `CancelProc` pass `clsSysMst.logLevel.DEBUG`. The FormClosing handler spells out the full `XCM.clsSysMst.logLevel` path, while the others rely on an import, so I have to catch both forms.

The trouble is that these member names probably no longer match what `clsSysMst.logLevel` exposes. The sibling screens, including the LMS print dialog and the admission-history screen, are being moved to `logNML` and `logDBG`. That suggests the enum now uses those names for normal and debug output. The other screens are also moving the DB type names in `XCM.clsDB.Enum_dbType` to shorter ones, so this looks like one alignment across several XCM enums. Before I touch anything, I still need to confirm the actual enum definition and its underlying values.

I could add `INFO` and `DEBUG` back to the library as aliases, which would leave every form alone. I'm not taking that route. It would give each level two spellings, and other applications that share XCM would see the extra members too. Updating the call sites keeps one vocabulary, and it matches what the neighbouring forms are doing. The mapping is one-to-one: INFO becomes the normal level and DEBUG becomes the debug level. No message changes tier, so whichever threshold an installation uses to filter logs, the same lines appear as before.

Messages, method names and control flow stay exactly as they are. That matters for the FormClosing handler in particular. Its comment notes that the Finally block clears `_Title` after closing starts, so `Title` returns Nothing. Only the first argument of that log call changes, and its position before the Try block stays where it is. The same holds for the close button path, which disables validation before closing. I also want to scan the rest of the file for any other level references, such as an error level inside catch blocks or `ErrorProc`. Any that use an old name need the matching rename, and any already on a current name can stay.

Beyond this file, every other form that inherits from or mirrors this base, together with any helper that logs through `clsSysMst`, needs the same substitution. If even one is missed, the build probably fails, or a message lands at the wrong level. A project-wide search for `logLevel.INFO` and `logLevel.DEBUG` is the quickest way to find what remains. Subclasses that override `btn005MAX000F010_Click` or `EndProc` may log on their own, so they need the same check.

For verification, the first gate is a clean build of the solution. After that, I'd want a check that exercises opening this dialog, pressing Execute, F7, F12 and Close, and cancelling from a child screen. It should show the user-action lines at the normal level and the EndProc, FormClosingProc and CancelProc lines at the debug level. With the threshold raised above debug, only the normal-level lines should appear.